The duplicate-invoice warning in the order header validator is still styled through the old MessageBoxStyles.EstiloBasico set ("Aviso"). Other forms are switching their message boxes to a common medium style. This one should match, so that it looks like every other warning.

When ComprobarFacturaDoble reports a possible duplicate for the customer and order date, the validator shows Traduc(8363) with the detail in lx. It uses MessageBoxBDP with an OK button, the exclamation icon and Button1 as default, then calls ActivaError. The style argument is MessageBoxStyles.EstiloBasico.Aviso. Other places are replacing their MessageBoxStyles values (Atencion, Normal, CompraVenta, Alarma) with zMsgBox.EstiloBasico.Medio. That suggests the old enum is being retired. If so, this call would stop compiling or stand out visually.

I only swap the style argument to zMsgBox.EstiloBasico.Medio and leave everything else alone: the text, caption, buttons, icon, default button, the trailing 0 and True, and the ActivaError call. I don't pick an equivalent of "Aviso", because every other call site is collapsing onto Medio. I still need to search for any remaining MessageBoxStyles references. A test should confirm that a duplicate invoice still shows the warning with lx appended and still triggers ActivaError.